River generation can crash when a dry riverbed is carved toward the map edge. If no ocean tile is reached before the edge, the loop reads a tile outside the map. Riverbeds that run off the edge should simply stop there, without failing.

The loop that extends a dry riverbed from riverStart steps along dir and keeps going while the next tile's type is not DirtyOcean and startCoord is within bounds. Because the type test comes first, nextTile is dereferenced before anyone checks that startCoord is on the map. GetTile returns null for off-map coordinates, so a river that reaches the edge without hitting ocean throws a null reference. The old comment even assumes GetTile tolerates off-map coordinates, and it doesn't.

The smallest fix is to swap the two conditions so that IsWithinBounds(startCoord) short-circuits first. I could make GetTile return a sentinel instead, but that changes behaviour for every caller. Reordering keeps the change local. The first tile is fetched before the loop, but the first iteration now checks bounds before using it, so that case is covered too. I'll update the comment to match. A test should start a river next to the edge with no ocean in that direction. It should pass without an exception, and the riverbed should stop at the last in-bounds tile.